The RepAdmin replication "authoritative mode" command data still uses the old names for the input-control kinds, the shared-values groups and the global syntax-position base. The sibling RepAdmin modules (remove sources, bridgeheads, bind) are moving to one common naming, and this module needs to follow so it builds against the same definitions. The command should keep working as it does now: the same fields, the same kinds of input controls, the same shared /u:, /pw: and /retry values, and the same syntax ordering. Help should still sit at the parent's position.

This module builds the item list for the authoritative-mode replication command. It takes a base from the global syntax-position value and adds one per item. The comment says a base of 3 puts DSA_List at 4 and Retry at 12, which accounts for nine items. The Help item is the exception: it takes the base itself, so it sits at the parent's position. Each item's InputControlType comes from TypeOfControl. The values used are TextBoxCombo, TextBoxEdit, TextBoxComboFocusable and CheckBox. The /u:, /pw: and /retry items take their SharedValuesGroupIndex from TabSharedValuesGroupEnum.

The problem is naming drift, not behaviour. The RepAdmin modules refer to control kinds through more than one vocabulary. Bridgeheads uses UIControlType, bind mixes ExtendedInputControlTypeStruct and InputControlTypeStruct, and this module uses TypeOfControl. The project is settling on InputControlTypeEnum, SharedValuesGroupsStruct and globalNextSyntaxPosition_, and the remove-sources module is moving to those same names. If this module keeps the old identifiers, it stops resolving against the shared definitions. Then it either fails to build or keeps alive a second vocabulary for the same concepts.

I'm doing a direct rename rather than keeping old aliases around. The siblings are converging on one enum, and aliases would just preserve the confusion. The mapping is TextBoxEdit to TextBox, TextBoxCombo to TextAndComboBox, and CheckBox to CheckBox. DSA_List here stays a text-and-combo control, matching remove sources. It does not become the plain ComboBox that bridgeheads and bind use, because I don't want to change how this command's list behaves. The eRepadmin_u, eRepadmin_pw and eRepadmin_retry member names stay the same under the new group type. That keeps this command sharing values with /removesources, which the comment relies on.

The one mapping that loses information is TextBoxComboFocusable on the home-server item, which becomes TextAndComboBox. Bridgeheads maps its DsaList home-server control the same way and remove sources does the same, so the new enum probably has no separate focusable kind. Still, I need to check whether any UI code branched on that focusable value before assuming nothing changes for focus handling.

The syntax base is the other thing to verify. The comments describe the global as already raised by one by the replication menu. I need to confirm that globalNextSyntaxPosition_ carries exactly the value the old global did at this call site, and not a value bumped one more time. If it is pre-incremented, every position shifts by one, and Help lands after the parent instead of on it. Both the item base and the Help assignment have to switch names together. The per-item += 1 stays as it is. Whatever code raises the global probably also needs the rename, which I still need to look at.

A test should build this command's item list with a known base and check several things. The nine non-help items should get base+1 through base+9 in order, and Help should get exactly the base. Each item should carry the expected control kind: text-and-combo for DSA_List and the home server, text box for site, NC, FSMO, new mode, /u: and /pw:, and check box for /retry. The /u:, /pw: and /retry indexes should equal the ones remove sources assigns to its matching items. Comparing this list against the one built before the rename would catch any accidental change beyond the names.